The test host brings up the device model, HistoROM and dataset comparison, but it never loads the envelope curve business logic. Because of that, no test can reach the envelope curve through its ports, the way its window does. I want the shared test host to load and wire the envelope curve BO against the same simulated device that the other tests use, configured for the LTC5x envelope curve description. Envelope curve tests can then run alongside the existing ones and cover reading curves, writing map vectors and decoding the results without a real device or UI.

The shared fixture loads several assemblies through Host.Program.Load, including the host, the dataset comparison and the HistoROM BO. It then starts the host from an inline XML configuration that connects ports and sets options. The envelope curve assembly is not loaded and none of its ports are wired, so Host.Program.Find on any "DorsaLix.BO/..." port has nothing to return. The new envelope curve tests depend on those ports, for example the curve data access port, so they cannot run as things stand.

I'll load the assembly by pointing at DorsaLix.BO.MainPort, the same way the other BOs are loaded. Then I'll mirror how the HistoROM entries are wired. MainPort gets its UI data access and online parameter aliases pointed at DirectOnlineDataPort, and its communication adapter alias gets a fresh CommAdapterPort instance so it has its own adapter rather than sharing one. DataAccessPort needs the device model, which is DirectOnlineDataPort, and the HostMessagingPort. MainPort also needs a specific configuration file, LTC5x.envelopecurve.xml, with EnvelopeCurveDescription.xsd as its schema. The resource folder is set to "." so those files are resolved from the test output directory. Probably both files still need to be deployed there, which I should check. I'm keeping all of this in the one host config rather than adding a second fixture, because the tests share the "Host" collection and the host starts only once.

Alongside this, the map vector write result type has to carry its transfer tag from its constructor, and the diagram control has to stop writing errors to its debug output. It also has to raise HandleCreated only after the view exists. The tests should pin down that a read through the curve data access port returns data after the device model connects, and that map vector write errors decode under the expected tag.